Pipeline configurators are looked up by bare numeric frequencies such as 60u and 20u, repeated across many scan and calibration classes. Nothing says what each number means, and nothing keeps classes that must share the same pipeline instance from drifting apart. Every lookup should name its frequency by meaning, such as A-scan or C-scan, so that the values stay consistent and are easy to change in one place.

In this A-scan layout class, three places index the business pipeline configurator with the literal 60u. SingleContextAScan is looked up during pipeline setup, where position correction is set to MATERIAL, and again in OnShowEnvelopeChanged. GateWindows is looked up in ConfigurePipelineGateSynchronization. The same 60 shows up elsewhere, in calibration's ClearEnvelope and in the model's envelope clearing. Those callers only reach the configurator this class set up because they happen to type the same literal. A typo in one of them would silently address a different pipeline slot.

I am replacing the literals with named members of a shared PipelineFrequency definition and using PipelineFrequency.AScan here. The other files move to CScan, BScan, EndScan, Readings, CalibrationEnvelope and TotalFocusingMethodEndScan. I give these semantic names rather than one constant per number because two users of 20 may not really be tied together. A name per purpose lets them diverge later. PipelineFrequency.AScan must keep the value 60 so behaviour does not change. The indexer also has to accept it without a cast. The calibration lookup that still uses SingleContextAScan[5, ...] should probably get a look too. A test should check that each named frequency equals the literal it replaces, and that the A-scan layout and calibration resolve the same configurator.